Working out the ko point for a move changes the board's current ko as a side effect. The routine that computes the candidate ko resets and fills the board's own Ko field. Every place that plays a stone therefore has to save the old ko, call the routine, and put the old ko back before placing the stone. Otherwise the move is recorded against the wrong ko. I want the computation to be free of side effects, so it only reports the new ko and callers no longer need the save-and-restore dance.

Right now PosicionKo starts by assigning this.Ko = new Ko() and then calls Asignar on that field for each neighbour where PosibleKo holds. It returns this.Ko once a second candidate turns up, or at the end. Because of this, each caller takes koAntes = Ko before the call, restores Ko = koAntes after it, places the stone, and only then sets Ko = koNuevo. The same routine and the same pattern exist in another class, which also has an early return for a pass (EsPasar). The restore is easy to forget, and between the call and the restore the board holds the new ko rather than the one before the move. That is fragile.

The fix is to build the result in a local Ko and return it, leaving this.Ko alone. I prefer this to keeping the mutation and tidying callers, because the callers' comments already say what they need: compute before PonerPiedra while the capturable stone is still on the board, and record the move with the ko that stood before it. A pure function gives exactly that. The checks for a second candidate must read the local ko's Activo, not this.Ko.Activo. The existing comment says Activo is presumably set by Asignar, which is worth confirming, because otherwise the "second candidate" exit never fires. The pass path must return the fresh inactive local.

Both copies of PosicionKo change, and so do all four call sites, which drop koAntes and the restore. I still need to search for any other caller that relies on this.Ko being reset. A test should play a move with an active ko already on the board, call PosicionKo, and check that Ko is unchanged. It should also check that the returned ko matches the single capturable neighbour, and that a pass yields an inactive ko.